When a command times out and the device's reply arrives afterwards, the node can stop working. The late reply seems to leave the receive thread stuck while it holds the message lock. Every later command on that node then also times out or hangs, and the only fix is to recreate the connection. A timeout should be a one-off failure. The caller should still get the same "Command timeout." exception, and a reply that arrives later must not stall reception. This should hold for every command in the vendor, RET, multi-antenna RET and AISG 1.1 nodes.

Every command method in this node follows the same pattern. It sends a frame, waits on _CommandEvent for AISG20Node.CMD_TIMEOUT, and on failure throws a fresh AISGException("Command timeout."). After that it calls ThrowExceptionIfErrorReceived and, except where it reads the length bytes directly, ThrowExceptionIfBadVendorCommandStatus. The throw leaves the node's handshake state untouched. The awaited response id still names the command that just gave up, so if that reply turns up later the receive side still treats it as wanted.

The hang probably works like this. When a matching reply arrives, the receive thread takes _MessageLock and waits on _MessageEvent, expecting the command thread to consume the data and signal back. After a timeout nobody is left to consume it. The receive thread then blocks while holding _MessageLock, and every following command stalls behind it. The cure is to clear the awaited id (_ResponseID = -1) on timeout, so that later replies no longer match.

Setting the field without the lock would race with a reply already being matched. A plain lock(_MessageLock) is worse: if the receive thread already holds the lock and is waiting on _MessageEvent, the command thread deadlocks against it. So I want one protected helper on the node base, named CommandTimeout. It tries Monitor.TryEnter(_MessageLock, 10) in a loop and sets _MessageEvent on each failed try, which frees a receive thread caught mid-reply so it can drop the lock. Once it has the lock it sets _ResponseID to -1, exits, and returns the exception rather than throwing it. Returning lets every call site read `throw CommandTimeout();`. That keeps the compiler's flow analysis happy and keeps the stack trace at the command method.

There are edge cases. A reply that arrives exactly at the timeout is released and effectively discarded. That is fine, because the caller has already been told the command failed. The loop has no upper bound: if the lock is held for some reason unrelated to _MessageEvent, the command thread keeps spinning. I need to check that the receive path only ever holds _MessageLock while waiting on that event. Setting _MessageEvent when no reply is pending could leave it signalled for the next command. Whether that matters depends on whether it is auto-reset and on how the receive thread uses it, so it still needs a look. The message text stays exactly "Command timeout.", so callers matching on it keep working.

The same replacement has to go everywhere a timeout is thrown. In this file that covers all the vendor commands, including the nested one and those that read the length bytes directly. It also covers the RET and RET_MA nodes and the base node's own commands, including the one that waits 5000 ms instead of CMD_TIMEOUT. The AISG 1.1 node calls CommandTimeout too, so I need to confirm that its base class provides the helper or a matching one, and that it uses the same _MessageLock, _MessageEvent and _ResponseID fields.

A test should use a fake transport that withholds the reply until after CMD_TIMEOUT. It should check that the command throws AISGException with "Command timeout.". Then it should deliver the late reply, confirm the receive thread does not block, and confirm that a following command gets its reply and succeeds. A second case should deliver the reply right at the timeout, to exercise the TryEnter/Set loop and check that it ends.